On Mono, a zone whose text holds Chinese or any other character above U+007F does not come back as it went in. When the ten zones are saved to the .rtf through .rtf10 files, or to the linked source files, and read again, those characters turn into stray bytes followed by hex digits (主 comes back as "N3B"). The character-distance table, which copies a zone's rich text, shows the same garbage. Backslashes and braces can also get lost. Saved and copied zones should keep every character with its font and colour on Mono, while Windows output stays exactly as it is today.

Today every save of a zone calls RichTextBox.SaveFile with RichTextBoxStreamType.RichText directly. In the text-file save, RtBox1 goes to ".rtf" and RtBox2 to RtBox10 to ".rtf2" through ".rtf10". In the link-source save, each non-empty zone goes to gate.TheLinkSourceFileName, with its number appended for zones 2 to 10. FormCharDistanceTable fills RichTextBoxForDist by assigning the zone box's Rtf property. All of these rely on the platform's RTF writer. On Windows that writer is fine. On Mono it is not.

The cause is how Mono's writer encodes a character above U+007F. It writes \' followed by two to four hex digits, but a reader takes \' as exactly one byte and treats the remaining digits as literal text. So \'4E3B comes back as "N3B", and \'E93B is ambiguous: it could mean "é3B" or U+E93B. The writer also escapes backslashes and braces only in the first part of a run. That ambiguity rules out patching the writer's output afterwards with a regex, because the original character cannot be recovered from the RTF. The body has to be written again from the box's own characters.

I will therefore add a function that returns a box's rich text. If the writer is correct, or the box holds only ASCII, it returns ThisBox.Rtf unchanged, so Windows output and plain text keep whatever the native writer produces. Otherwise it keeps the writer's head up to "\pard", which holds the font and colour tables. It reads the font names and RGB entries out of that head and rebuilds the body line by line, splitting on ChrW(10). For each character it uses SelectionFont and SelectionColor to write \f, \fs, bold, italic, strike and underline toggles, and \cf when a colour table exists. It emits a new format group only when the group differs from the previous one. Characters above 127 become \uN?, using the signed 16-bit value when the code is above 32767, because Mono's reader understands that form. Backslash and braces are escaped every time. As a speed-up, each line is selected whole first; if SelectionFont is not Nothing and SelectionColor is not empty, the line is uniform and is not re-selected per character. Selecting moves the caret, so I save SelectionStart and SelectionLength beforehand and restore them at the end.

To know whether the writer breaks, I run a one-time probe: a RichTextBox holding 主 is written and read back into a second box. If the text does not start with 主, the writer is broken. A Static local caches the answer, so the probe runs once per process. I prefer this to checking whether we are on Mono because it tests the actual behaviour, so a fixed Mono would fall back to the native writer on its own.

A small save helper writes the rebuilt text to the file in ASCII when the writer breaks, and calls SaveFile otherwise. Every SaveFile call site for the zones then goes through this helper. The rebuild function has to be Friend so that FormCharDistanceTable can call it through gate.TheMainForm instead of reading Rtf. Other places in the project that read a zone's Rtf or call SaveFile probably need the same treatment and still need a look.

A test should fill a zone with Chinese text mixed with ASCII, a backslash and braces, in more than one font, size and colour. It should save the zone, load it back, and check that Text matches and that each character keeps its font and colour. It should also check that the selection is the same afterwards, and that on a correct writer the returned RTF equals the box's own Rtf.